The render and input code carries needless clutter: redundant casts, throwaway local variables that only copy another value, and extra parentheses around conditions. It adds noise and hides what the code actually does. Please tidy these spots, including the window-handle lookup, the FPS frame count and the mouse-orbit handling, so they read plainly. Behaviour must stay exactly the same.

Today the window-handle setup builds a local `_Window` and a local `interopHelper` only to read `Handle` once into `_WindowHandle`. Neither local is used again, so I can fold them into one expression with the same `GetWindow` call and the same `WindowInteropHelper`. In the mouse-orbit branch, `point2` is a plain copy of `point`. `Vector2Di` is probably a value type, and either way nothing mutates `point` between the copy and its uses. So I can use `point` directly for the delta and for the `fpoint` assignment. The bounds check against `ViewPort`, the -1 sentinel and the `fpoint` reset stay as they are.

For the frame counter, `(uint)(time - lastFPSTime)` only matters if the operands are not already `uint`. I believe they are, and that needs a quick check before I drop the cast. If it holds, the arithmetic does not change, including wraparound when `time` is less than `lastFPSTime`. That wrap happens the same way with or without the cast in an unchecked context. The same hygiene applies in the sibling files: doubled parentheses in `SetStartWaypath`, and a `(double)` cast on `TotalMilliseconds`, which is already a double. No new tests are needed. Existing behaviour should be unchanged: the camera orbits by the same delta and the FPS threshold still triggers at 32 frames. A compile plus a quick manual run of camera dragging confirms it.